Moving a program node down in the program tree crashes when the selected node is a top-level node with no parent. Moving top-level nodes down should work without an exception, and the down button should still be disabled once the node becomes the last among its siblings.

In the move-down handler, when the current node's tag is not a ProgramInfoNode, the else branch casts currentNode.Parent.Tag and refreshes the area order from it. The down-button check then compares currentNode.Index with currentNode.Parent.Nodes.Count - 1. For a root-level node Parent is null, so both places throw a NullReferenceException. I'll guard the else branch so it only uses the parent when one exists. Without a parent there is probably no program to refresh, so skipping the refresh seems right, though that is worth confirming.

For the last-sibling check, a root node's siblings are the tree's own collection, this.LeftView.treePanelView.programTreeView.Nodes. I'll pick that collection when Parent is null and keep Parent.Nodes otherwise. A test should move a root node to the last position and check that nothing throws and the down button becomes disabled. It should also confirm that child nodes still refresh through their parent.